In QuestionAnswersResult, the local JSON object that collects answers per question is named object_. The trailing underscore is there only to avoid the keyword, and the name says nothing about what the object holds. Rename it to something that describes its contents, with no change in behavior or output.

QuestionAnswersResult builds a JsonObject keyed by question id. Each entry holds an "answers" array of strings, and the whole thing is wrapped in an outer object under "answers". The inner map is called object_. That is a workaround name for the reserved word, and it is confusing here because the outer object and each entry use the same "answers" key. Naming the local byQuestion makes it clear that this layer is the per-question map.

This is a rename of one local inside one method. The loop, the JsonArray construction and the returned shape stay exactly as they are, so callers and the JSON they receive are unaffected. Nothing outside the method needs to change. An existing or new test that checks the output shape, with an outer "answers", entries keyed by id, and string arrays inside, should still pass.